In the extended DRE tree, two accounts come out wrong when the movement query runs. For the cost of goods sold account, the query still returns one row per month and has no media column. The caller reads only the first row, so it shows a single month's figures instead of the period total, and it has no average to display. For the sales returns account, the seller filter chosen for the report is ignored, so returns from every seller are counted. The goal is for both accounts to give the same single total row, with an average, that the other accounts give, and to respect the selected sellers.

In ObterSQLMovimentacoesNotasEstendido, the cash sales, term sales, returns and stock branches each return one aggregate row: summed credits, summed debits and a media column. The ContaCMV branch differs. Its outer query selects SUM(creditos), SUM(debitos), mes and ano, then groups again by mes and ano over a subquery that is already grouped by month and year. That gives one row per month. Since the caller reads only the first row, the cost of goods sold figure is whichever month comes out first, not the total for the period. The reader also finds no media value for this account.

The fix is to drop the outer GROUP BY and select AVG(creditos - debitos) AS media alongside the two sums. The inner monthly subquery stays as it is, so the average is taken per month rather than per document. That is the natural unit here, and the summary comment should say so. I could have flattened CMV into a single per-document query like the others, but its subquery gathers more than one monthly set of rows, and keeping that shape is the smaller change. If there are no rows, SUM and AVG return NULL, so the reader probably needs to handle NULL for CMV the same way it already does for the other accounts. That is worth checking. The returns branch builds its WHERE clause but never calls ObterFiltroVendedor, even though the other branches call it when geracao.Funcionarios.Count > 0. I add that same guarded call after the WHERE clause.

Tests should pin down four things. First, CMV over a range spanning several months returns exactly one row, with totals equal to the sum over all months. Second, its media equals the mean of the monthly credit-minus-debit values. Third, returns are limited to the chosen sellers when some are selected. Fourth, returns are unchanged when no sellers are selected.